Several controls on the main solving form have names that do not match what they hold, which makes the solve, save and load code hard to read. The estate (tareka) value lives in a box named as a "count", the computed base (usl) is shown in a box named as a "search" field, the radd choice is a radio button called a generic "first option", and the three viewer zoom buttons are named edit, add and remove. Each of these should be named for its actual role so maintainers can follow the code. What the form does must not change.

Today, when the user solves, the form builds a MawareethProblem from the relative list, currentQareeb, mazhab, subMazhab and the text of countTextBox. It calls Solve and then writes problem.GetUsl() into searchTextBox. It then enables and clicks exactly one radio button. The awll button wins when IsAwll is set. Otherwise firstOptionRadioButton is used when IsRadd is set, and the default button in all other cases. Saving passes countTextBox.Text to SaveViewerAsXml. Loading parses the stored value as a double and writes it back into countTextBox. ValidateInput parses the same box, and its error message names the estate field. The names do not match the roles: the "count" box holds the tareka, the "search" box shows the usl, and the "first option" is the radd choice.

The fix is to rename the controls. Comments around them would not help, because every use site still reads wrong. I give the estate box, the usl box and the radd radio button names that say what they hold. The three viewer buttons in viewerPanel get zoom names, since that is what they do. The estate box's TextChanged handler, OnCountTextChanged, also gets a tareka name. It just calls ClearProblem, so a new estate value makes the shown result stale. I keep countLabel, countPromptLabel and askCountCheckBox as they are. The comment saying the problem takes "the raw count text" stays as it is too.

This has to be a pure rename, touching every file at once. That covers the field declarations, the designer's construction and Controls.Add calls, ValidateInput, ClearProblem, the load path that writes tareka into the box, the save path, and the solve path. The designer's event hookup for the renamed TextChanged handler must point at the new method name, or the build breaks. I still need to check whether any resource file or other designer property refers to these controls by their old names, and update those too.

Behaviour has to stay exactly the same. The same text still reaches MawareethProblem and SaveViewerAsXml. The usl string still goes to the same visible box. The enabling rules for the radio buttons keep their priority, with awll ahead of radd. Editing the estate value still clears the result.

A test should solve three cases, one with awll, one with radd and one with neither. It should check that the usl box shows GetUsl and that only the expected radio button is enabled and selected. It should also save and reload a problem and confirm that the estate value comes back, with something like "5.0" shown as "5". Finally, it should confirm that typing in the estate box still clears the shown result.